The edge-handling and heading code in the special vehicle class is cluttered with one-shot temporaries. It copies the velocity into a throwaway vector just to compute the yaw, and each boundary branch in bounce and wrap declares an "offset" variable that is used exactly once. This makes the limits hard to spot when reading or tuning the boundaries. I want the heading calculation and every bounce and wrap branch to show their snap values directly where they are assigned. Behaviour must stay exactly the same: same yaw, same snap positions, same velocity flips and random keeps or reverses.

Right now the update step declares a Vector3 `a`, assigns `_velocity` to it, and then takes `Mathf.Atan2(a.x, a.z) * Mathf.Rad2Deg` as `_rotation.y`. Because Vector3 is a value type, `a` is just a snapshot of `_velocity` taken on the line before, so reading `_velocity.x` and `_velocity.z` directly gives the same angle. Nothing touches `_velocity` between the copy and the Atan2 call, so dropping the copy cannot change the result.

In bounce, each of the four branches declares a local (`offset` through `offset4`) holding a literal: 3.2f, -3.2f, 4.9f and -4.9f. The local is assigned once into a copied position component and never read again. Inlining the literal into that assignment keeps the trigger conditions, the snap values, the write-back to both `thisObj.position` and `_position`, and the velocity negation exactly as they are. I am deliberately keeping every number unchanged, including the z lower trigger of -3.5f that snaps to -3.2f. Whether that pairing is right is a separate question from this cleanup, and I don't want a tidy-up to quietly alter boundary behaviour.

In wrap, the offsets come from `BaseProperty.BasePlane.bounds.extents`, negated for the lower z and x edges. Inlining these is also safe. The expression is still evaluated once per branch, at the same point, before `thisObj.position` is written, so the order relative to the position read doesn't change. `bounds` is a property that may recompute each time, but it was already read exactly once per branch, and that stays true. I could have hoisted the extents into a single local at the top of wrap, which the four near-identical branches seem to invite. But that would read the plane's bounds even when no edge is crossed, and it would be a structural change rather than a like-for-like simplification. Wrap also doesn't write `_position` in any branch, unlike bounce. I'm leaving that as it is, since the statements after the snap are untouched, though it probably deserves a look on its own.

The same kind of cleanup is going through the base vehicle class, the steering vehicle's seek, flee, flock, inSight and wander, the flock code with the redundant `avgVcel` alias, and the two smooth-follow camera scripts. Those are handled alongside this one. Callers of this class need nothing, because no signatures or fields change. Since the file uses `var` and Unity's Vector3 struct-copy idiom for writing back to `transform.position`, I keep the copy-modify-assign pattern intact. Only the intermediate scalars go.

A test should pin down that for a few velocities (along +z, along +x, diagonal, and negative components) `_rotation.y` equals Atan2(x, z) in degrees. For bounce, it should place the object just past each of the four thresholds and assert the snapped coordinate (3.2, -3.2, 4.9, -4.9), that `_position` matches `thisObj.position`, and that the relevant velocity component flips sign. For wrap, it should assert that the snapped coordinate equals plus or minus the base plane's extents on the crossed axis. It should also check that the velocity component is either kept or negated, with a seeded Random or a Rand array of a single value to make this deterministic.